Property change notifications in the GUI view models are raised through lambda expressions, for example GetPropertyName(() => Title). The property name should instead be passed as a plain string. This should work the same way in every view model, and bindings must keep receiving the same property names as today.

Right now each setter builds an expression tree like () => HasPreviousStep whenever it raises a notification and passes it to GetPropertyName to get the name before calling OnPropertyChanged. Other view models use the typed overload OnPropertyChanged(p => p.Title), and MessageBoxViewModel uses TypeDescriptor.MapProperty(p => ..., ...). The change is consistent across these files, so the lambda-based forms are probably being dropped or changed elsewhere. That means the callers have to move to string names. In this file that covers HasPreviousStep, IsNextButtonActivated, Icon and Title.

Each string has to match its property name exactly, because a typo would fail silently in bindings. nameof would be the tidier choice, but the other files use string literals, so I use literals too for consistency. The existing guards stay as they are, including the rule that IsNextButtonActivated only raises a notification when it becomes true. A test should check that each setter raises PropertyChanged with the exact property name, and only when the value actually changes.